When I switch to another profile with unsaved edits and answer "Yes" to the save prompt, a failed or rejected save still moves the selection to the new row. The edits in the form are then lost. If the save does not succeed, I should stay on the current profile with my changes intact.

GrdProfili_CurrentRowChanging handles a row change in the profiles grid. When the form has unsaved edits it asks whether to save. On Yes it calls SalvataggioProfilo with txtNomeProfilo.Text and the outgoing profile's name, then returns without touching e.Cancel. SalvataggioProfilo appears to return a result that carries an esito. Whatever that result says, the row change goes ahead, so a save that validation rejects quietly drops the user's data.

The fix is to check the result. If esito is anything other than EsitoOperazioneEnum.OK, I set e.Cancel = true, so the current row and its edits stay put. This matches the existing Cancel branch and needs no new state. I should still check that a failed save does not rebind the grid or clear the form, because that would undo the point of cancelling. The XML doc comment needs updating as well. A test should make the save fail, move to row 1 while answering Yes, and then assert that txtNomeProfilo still shows "Studio Rossi" and that the edited field keeps its value.